Two method names in the Bluetooth receiver code are misleading. The advertisement handler is misspelled as "Onlewather…", so it does not match the `lewatcher` field it serves. The routine that decodes the received 20-byte packet is called `Start()`, which sounds like it starts the app or a watcher rather than converting data. Both should have accurate names, so the code is easier to read and search. Behaviour must not change.

At present the `BluetoothLEAdvertisementWatcher` stored in `lewatcher` has its `Received` event wired to `OnlewatherReceived`, which is missing a "c". That makes it awkward to find by searching for "watcher". The notification handler `OnValueChanged` copies the first 20 bytes of each packet into `sdata` and then calls `Start()`. That method builds big-endian 16-bit words from bytes 0..13 into `dl` and goes on to decode and send the result. The name `Start` says nothing about that, and it is easy to confuse with the code that starts the watchers. I am renaming the handler to `OnlewatcherReceived` and the decoder to `convertData`, which describes what it does.

This is purely a rename. The signatures stay the same, the event subscription points at the renamed handler, and the one call site in `OnValueChanged` is updated. The XML doc comment above `OnValueChanged` mentions `Start()` by name, so I also change it to refer to `convertData()`, or it would go stale. Both methods are private, so nothing outside the class should bind to them. I should still search the project for any other reference to `Start(` or `OnlewatherReceived`, such as XAML or another partial file, before building. The compiler will catch any stale call, so a successful build plus a quick check that notifications still decode is enough.